When a screen is opened without being shown (IsShow false) and turns out to be a plain Windows form, it is not handed back as that form. Opening with IsShow false should return the form, unshown, so 指令授权 can read a plain form's commands and show it as its screen node alone.

Two open paths (designer and runtime) test `o is Form && IsShow`. Because both conditions sit in one check, a plain form opened with IsShow false skips the early return. It then falls into the code meant for controls, which looks up a `BizID` property on it and goes on from there. That path probably fails for a form, or wraps it wrongly. The auth designer's `GetActions` is about to open screens with IsShow false, because it only reads commands and must not pop windows up. For a plain form it needs the form object back so it can see that it is not a `ControlBase`.

I am splitting the check. Any `Form` returns right away, and `Show()` is called only when IsShow is true. That keeps the shown case exactly as it is today. I am not adding a separate guard in callers, because the open methods are where the type is known. Both blocks are identical, so I change both. A test should open a plain form with IsShow false, get back the same `Form` without it being visible, and see the action tree hold only the screen node.